The admin factory for elevator art contract copies is out of step with the rest of the plugin. It builds edit models from old fields (the header id, the copy file name and the data-modified and status columns) instead of the record's name, description, body and default flag. The create screen gets no per-language entries. The list loads every record before the grid pages it. The search screen's page size is never set. I want this screen to show and translate the current fields, give new records empty language entries, and load only the requested page, like the neighbouring factories.

Right now `PrepareElevArtContractCopyModelAsync` fills a new model from `ArtContractHId`, `HCopyFileName`, `DataModifiedDate`, `DataModifiedUserId` and `DataStatus`. It fills locales with the localized `HCopyFileName` only. The fields the contract copy form needs are name, description, body and whether the record is the default one. The entity probably carries these now, but I still need to confirm their types. `DefaultRecord` at least looks nullable, so I map it with `?? false` and a missing value shows as unchecked.

The class also uses `_localizedModelFactory`, `_localizationService` and `_elevArtContractCpyService`. Nothing in this part of the partial class declares them, and the service name looks like a typo. The sibling factories for purpose of contract, supply and warrenty each get a fields region and a constructor taking their service plus `ILocalizedModelFactory` and `ILocalizationService`. I follow the same pattern here: inject `IElevArtContractCopyService` under a correctly spelled field, and add the `Nop.Services.Localization` and `Nop.Web.Framework.Factories` usings. I still need to check that no other part of the partial class declares the same fields, or they would clash.

For the list, the current code calls `GetAllAsync()` and hands everything to `PrepareToGridAsync`. I could keep that and page in memory. The other factories instead move to a service call taking `pageIndex: searchModel.Page - 1` and `pageSize: searchModel.PageSize`, because the grid's page is 1-based and the service's index is 0-based. I do the same with `GetAllElevArtContractCopysAsync`. That method has to exist on the service and return a paged list so the grid gets the total count; that needs a look. The doc comment changes to say one page is loaded.

There is no search model preparation, so the grid page size is never set. I add `PrepareElevArtContractCopySearchModelAsync`, which only calls `SetGridPageSize()` and returns a completed task. The search model has no filters, so an async method would be pointless. The interface probably needs this method declared, and the controller should call it before rendering the list view.

Edge cases in the edit path. With a null entity and a null model, the method still returns null. With a null entity, a non-null model and `excludeProperties` false, I now fill `Locales` with empty entries from the parameterless `PrepareLocalizedModelsAsync<ElevArtContractCopyLocalizedModel>()`, so the create page renders one tab per language. The doc comment has to change from "back unchanged" to say this. With `excludeProperties` true, locales are left alone in both branches, so a posted model keeps its own values on redisplay. A non-null model is still never overwritten from the entity. Locale values use `GetLocalizedAsync` with both fallback flags false, so empty translations stay empty instead of showing the default text. I make the generic type explicit because the compiler cannot infer it from the lambda's untyped parameters.

Tests should pin down these cases. The list should request page `Page - 1` with `PageSize` and report the service's total, not a count of all records. The search model should come back with its page size set. For an existing entity, there should be one locale entry per language holding that language's name, description and body, with no fallback. A null `DefaultRecord` should map to false. A null entity with a model should give empty locale entries. Null with null should return null. With `excludeProperties` true, `Locales` should be left as it was.